The dot-grid rendering element is full of redundant explicit casts: boxing to object when setting the edge-mode property, casts of each geometry and path object to its base type, casts of brushes, pens and transforms, and casts of loop counters to double. They add noise to code that is otherwise easy to follow and make real conversions harder to spot. This file should be tidied as part of a wider cleanup of needless casts, and the rendered marker grid must look exactly as it does now.

Today DotGridElement sets RenderOptions.EdgeModeProperty with an explicit object cast. It builds its marker as a CombinedGeometry that excludes a plus-shaped PathGeometry from an EllipseGeometry, and every object initializer there is cast to the base type its property or collection already expects. In the render loop, column and row indices are cast to double before being multiplied by cellSize or compared, and the pushed transform, black brush and null pen are each cast to Transform, Brush and Pen. None of these casts changes how the code compiles or runs. They only get in the way of reading the geometry setup and the centring arithmetic.

The cause is plain clutter, so I remove only casts the compiler applies on its own. Passing EdgeMode.Unspecified to SetValue boxes it automatically. CombinedGeometry, EllipseGeometry and PathGeometry convert to Geometry without help, as PathFigure and PolyLineSegment do to their collection element types. An int times a double already yields a double, and an int compared with a double is widened. TranslateTransform is a Transform, and SolidColorBrush is a Brush. DrawGeometry has a single signature, so a bare null for the pen is unambiguous. I leave the (double) cast on columns in the outer loop condition alone. The surrounding logic also stays as it is, including the repeated renderSize reads and the fact that rows comes from EllipseDetector.CellSizeMin(), whose naming is unclear. This pass should stay purely about casts.

The edge case that needs care is the offset calculation. The old form cast (columns - 1) to double after the integer subtraction. Without the cast, the subtraction still happens first and the product with cellSize is promoted to double, so offsetX is computed the same way. Centring stays the same: (columns - 1) cells between the first and last dot, with the remainder split on both sides. The per-iteration transforms are still frozen before being pushed and are popped after each draw.

The same cleanup runs through other files, for example dropping object casts on string.Format arguments and the Action cast on a Dispatcher.BeginInvoke call. That last one probably depends on an Action-accepting overload being available and still needs a look. For this file, a test should pin down that the marker geometry's bounds and the translate offsets for a given RenderSize and column count match what they are now, and that the grid still renders centred.